The catchment extension code still imports FOG.Common sub-namespaces (Location, Types, Data) that are being folded into plain FOG.Common. The project should build cleanly against the consolidated namespace, without stale or unresolvable imports left behind.

This file pulls in FOG.Common.Location, FOG.Common.Types and FOG.Common.Data alongside FOG.Common. The types it needs from those groups are probably moving into the FOG.Common namespace itself. Once that happens, those directives either point at namespaces that no longer exist, which breaks the build, or at nothing useful. Across the solution, other files are dropping similar sub-namespace imports or swapping them for FOG.Common. So I drop the three directives here and keep the existing FOG.Common import rather than adding aliases or fully qualified names. The Utils alias to FOG.Project.Network.Utils.Utils and the ESRI and project imports stay as they are.

Some sub-namespaces, such as FOG.Common.Properties and FOG.Common.Utilities, still appear elsewhere, so this is not a blanket removal. I still need to check that merging types into one namespace introduces no name clashes, for example a Utils type in FOG.Common conflicting with the local alias. The check I rely on is a clean compile with no ambiguous-reference errors.